The local variables in the 3D map drawing and the 3D cursor setup have misleading names. In `putMap3D`, the chunk-row and station index is called `ROOT`, and the column index is called `stateB`. Neither has anything to do with a root or a state. In `set3dCursor`, the cursor's pixel coordinates are called `qq` and `e`. This makes the rendering code hard to follow and easy to get wrong when changing it. I want these locals renamed to short names that match their role, such as row, column and x/y coordinates, with rendering behaviour left exactly as it is.

In `putMap3D`, several int locals are reused for different jobs. `ROOT` first walks the ground chunk rows, with `192/8` iterations, and builds the chunk index `n = ROOT * 192/8 + a`. It is then reused as the index into `Station.m_Y` and `Station.m_X` when placing platforms. `stateB` is the column counter in the building loop and the selected-region loop. In the rail preview it also holds `m_iPutRailFX`, where it is paired with `d` for the from-point. In `set3dCursor`, `qq` holds `m_swa[1] * 64` and `e` holds `m_swa[2] * 64`. These are then written into the cursor outline vertices as the y and x components respectively.

The problem is purely one of naming. `ROOT` reads like a constant or a tree root, and `stateB` suggests a state machine value. `qq` and `e` say nothing at all. Readers have to trace each use to learn that these are loop counters and map coordinates. That matters most in `set3dCursor`, where x/y ordering in the vertex array is exactly what someone would want to check.

I'll rename `stateB` to `c` and `ROOT` to `j` in `putMap3D`. That fits the existing single-letter style there (`a`, `d`, `g`, `i`, `n`, `m`, `l`). A more descriptive pair like `row`/`col` would be clearer in isolation, but it would stand out against the surrounding locals and would only cover some of their uses. `c` still works for the rail from-X, and `j` works for both the chunk row and the station index. In `set3dCursor`, `qq` becomes `y` and `e` becomes `x`, because that is what the vertex writes use them for. Those names cannot collide there, since the only other local is `vertex`. In `putMap3D`, however, `y` and `x` are already taken as the lower bounds of the visible square. So I can't reuse them for the loop counters, which is another reason for `c` and `j`.

The main hazard is leaving a stale reference or capturing the wrong variable. Every use of the old names in both methods has to change, including declarations, loop headers, bounds checks, index arithmetic such as `d*192+c`, and the translate, rotate and length calls in the rail preview. The compiler will flag any leftover old name. It will not flag a rename that accidentally lands on an existing local, so I'll confirm `c` and `j` are not declared elsewhere in `putMap3D`. Whether class fields named `x`, `y`, `c` or `j` exist and are used inside these methods still needs a look. A new local with the same name would silently shadow such a field.

Nothing outside these two methods should need to change, since all four names are locals. Any comments mentioning the old names would need updating. The chunk comment only talks about 8x8-cell chunks and a view square, so it can stay.

Since behaviour must be identical, the useful check is that the build succeeds and the output is unchanged. For a given map, cursor position and rail preview state, the rendered scene should match. After `set3dCursor` runs for a known `m_swa[1]` and `m_swa[2]`, the `m_prCursorW` vertex array should hold the same values as before. Specifically, the first entry of each triple carries the column-derived value, the second carries the row-derived value, and the third is 1.